The test that develops a peripheral product through the mail menu sometimes fails. When development ends in a great success, which happens by chance, an item-handover event appears before the "周边的开发完成!" message. The test never gets past it and times out. The test needs to pass whether or not a great success occurs.

Right now, after pressing confirm, the test calls Harness.RunUntil and waits up to 40 for Harness.Shows("周边的开发完成!"). In a random great-success outcome, an item is handed over first, and its event sits on top of the screen. Nothing dismisses that event, so the completion message never shows, RunUntil runs out, and the population assertion on A.save_.ints[18] is never reached. The test is therefore flaky rather than wrong about the game logic.

I will make the wait predicate check whether the current Kind is SubForm.TYPE_EVENT and call Ok() to advance it before looking for the completion text. This clears the handover event, and any follow-up events, without assuming how many there are. Forcing the random outcome would need a look at how that chance is rolled, so I am not doing that. Clicking through the event takes longer, so I am raising the limit from 40 to 200. The assertion afterwards stays the same. The test should pin down that the population bonus is applied on both outcome paths.